The engineering log severities for handled failures are inconsistent across the codebase: the same kind of error is logged as Critical, Fatal, High, ERROR or DII_ERROR depending on the file. Log filtering and triage need one level for recoverable errors, so handled failures should consistently log as Error.

In the Flash upgrade processing, there are two handled failures: the upgrade file cannot be opened (zero file size or an exception), and an S-Record fails checksum validation. Both currently log at LogManager.Severity.Critical. Both are already dealt with locally: the code clears m_running and raises an upgrade event, which in the checksum case is UpgradeBase.UpgradeState.Error. Critical overstates these failures. The same mismatch shows up elsewhere. Decoders, messaging, encoders and other upgrade classes use Critical, Fatal, High, ERROR and DII_ERROR for failures that the code either handles or throws in the same way.

I am switching these calls to Severity.Error and leaving the messages, the m_running reset and the SendUpgradeEvent calls unchanged. I do not want a new level or per-site judgement calls, because the goal is one consistent level for caught failures. The other call sites need the same edit. Once nothing references the older names, some of them may be retired from the enum, but I still need to check who else uses them. A test should drive a zero-length upgrade file and a record with a bad checksum, then assert that each logs at Error and still emits the upgrade error event.